The SPList extension methods that take an SPView or an SPQuery (Count, Any, RandomId, ToDataTable, ToEntityList) ignore the caller's filters and sort order. A view with a Where clause, or an SPQuery with Query and ViewFields set, returns the same rows as an unfiltered query. The SQL translation should honour the view's or query's conditions, ordering and selected fields, just as SharePoint does. Callers rely on these helpers to get correct counts, existence checks and paged results. Right now they get silently wrong data, with no error to warn them.

Each of these extension methods builds a CAML View string with string.Format and passes it to SPQueryToSql.ApplicationObjects.CAML.Query together with the list. For the SPView overloads, slot {0} takes view.ViewFields.SchemaXml and slot {1} takes view.Query. For the SPQuery overloads, they take spQuery.ViewFields and spQuery.Query. The slots are concatenated straight after the opening View tag, followed by QueryOptions with ViewAttributes and RowLimit.

I believe the cause is how SharePoint exposes these properties. SPView.Query and SPQuery.Query hold only the inner CAML of a query, such as a Where element and perhaps an OrderBy, with no surrounding Query element. SPQuery.ViewFields likewise holds bare FieldRef elements without a ViewFields wrapper. SPViewFieldCollection.SchemaXml, by contrast, probably already includes its own ViewFields element. The generated document therefore has Where and OrderBy, and for SPQuery loose FieldRefs, sitting directly under View. The CAML.Query parser presumably looks for a Query child and a ViewFields child, finds neither, and falls back to no filter and default fields. I should confirm that in the parser, but it matches the symptom exactly.

The fix is to make the format strings produce the structure the parser expects. The SPView overloads wrap slot {1} in a Query element and leave {0} alone, because SchemaXml already carries its wrapper. The two SPQuery overloads, ToDataTable and ToEntityList, wrap {0} in ViewFields and {1} in Query. I could instead make the parser tolerant of unwrapped fragments, or sniff each string for an existing wrapper before adding one. But the parser's contract is a proper View document. Teaching it to guess would spread the ambiguity into code that other callers probably depend on. Fixing the strings at the point where the SharePoint objects are read keeps the responsibility where the mismatch starts. The pattern is repeated in every method, and I'm tempted to pull it into a helper. For this fix I'll keep the edit to the format strings, so each method stays easy to compare with the others.

For edge cases, an empty view.Query or spQuery.Query now yields an empty Query element rather than nothing. I need to check that the parser treats an empty Query as "no conditions" and does not throw. The same applies to an empty ViewFields when an SPQuery has none set. Callers who have been working around the bug by putting a full Query element into SPQuery.Query would now get nested Query elements. That breaks from SharePoint's own convention, so I won't accommodate it. The SPQuery variants also pass ViewAttributes raw into the attribute position, and that part stays as it is.

I also need to look through the rest of the file for any other method that builds viewCaml the same way, for example an SPQuery overload of Count or Any. Those would need the same treatment so that the overloads behave the same. No other files should need to change.

Tests should pin down four things. First, Count and Any on a view whose Where matches a known subset must return that subset's size, and false when nothing matches. Second, ToDataTable and ToEntityList with an SPQuery that sets both Query and ViewFields must return only the filtered rows, in the requested order, with the requested columns. Third, RandomId must always return an Id from the filtered set. Fourth, a view or query with an empty Query must still return all items without errors.